ResourceManager is hard to read because of misleading names and leftover clutter. The singleton backing field has an unclear name. Init's first parameter is called resourcesFileList and its loop variable filepath, even though each entry is a directory that the resource list file name is combined onto. The cache check in the loader tests the cached object for null a second time after already checking it. A cleanup is wanted that keeps behaviour identical, so the next person to touch resource loading is not misled.

Right now the singleton getter lazily creates the instance in a field named _inanager, which reads like a typo. I'll call it _instance. Init takes a list of strings and combines each one with Config.RESOURCES_LIST_FILE_NAME before loading the text asset, so each entry is a directory and not a file. Naming it resourcesFileList with a loop variable filepath misleads callers about what to pass. Renaming it to resourcesDirList and dirPath fixes that. The parameter name is not part of the call signature for positional callers, but any caller using a named argument would break, so I still need to search for those. The list-file handling stays exactly as it is: the path is cut at its first dot and the text is split on commas without trimming. I'm only dropping the temporary List<string>, since AddRange accepts the split array directly.

In the loader, the enclosing condition already requires resouceItem.m_Obj != null. The inner copy-and-recheck can never fail, so returning m_Obj directly keeps the same result. One wrinkle is Unity's overloaded null comparison on UnityEngine.Object. Both checks go through the same operator, so a destroyed object is still treated as missing and falls through to the reload path as before.

Related call sites elsewhere get similar tidying, such as the generic LoadResource<T> in skill loading. There is no new behaviour to test. A quick check should confirm that Init still fills mResourcesList from each directory and that a second load of a cached path returns the same object.